The passenger booking report viewer fails to show the report correctly. When the local .rpt file is missing, it always downloads a fixed report name, whatever file is expected locally. The data sources are also applied before the report file is loaded, so the viewer does not show the booking data. The report should download the right file and display the bound booking and sub-report data.

When RPT_TktName does not exist on disk, the code downloads from AppShared.DownloadReportUrl with the hard-coded name "rptPassengerBookingMultiHL.rpt" appended, but saves the result under RPT_TktName. If RPT_TktName points to a different report, the wrong template ends up on disk. Building the URL from System.IO.Path.GetFileName(RPT_TktName) keeps the requested name and the local name in step. I prefer that to adding a second constant, which could drift from the path again.

The second problem is ordering. crypt.SetDataSource(dtBooking) runs, the subreport gets dtBookingSub, the viewer's ReportSource is assigned and refreshed, and only then is crypt.Load(RPT_TktName) called. Loading the document probably discards the data sources already set, and the viewer has already rendered. So the Load call belongs before SetDataSource and before the subreport is looked up. It also has to come before anything else touches the document, and I still need to check whether crypt is used earlier in the method. A test should confirm that a missing file is fetched under its own name and that the viewer shows rows from dtBooking and the subreport.